The dealer payment form pays a dealer for one agreement through a public helper that this file also offers as the debit pass's rule for paying a dealer's journal. That helper takes a data context and a bank statement line, and its lookup can throw when an agreement is missing. The form's payment should stand on its own with the same effects as today: a posted payment for the journal's amount, the journal and agreement marked paid, and a netting journal. It should return nothing, writing nothing, when the agreement or its journal does not exist.

Today PayDealer reads the agreement's DealerId with FirstOrDefault, builds a DealerPayment, and hands it to PayDealerJournal with a bank statement ID of 0. PayDealerJournal looks up the dealer's "Lay-by Agreement" journal for the agreement and returns null if there is none. Otherwise it marks the journal Paid and Posted with the payment's reference and the statement line. It then loads the agreement with First(), sets DealerAmountPaid, DealerPaymentDate and DealerPaymentRef, and queues an "LB Dealer Payment" journal with debit and credit swapped so the two net to zero. Back in PayDealer, the payment's TotalAmount is filled in afterwards as Credit minus Debit, and the payment is inserted and submitted.

The split has two costs. PayDealerJournal is public and its signature carries a data context and a bankStatementID that the form never needs, which presents it as a general rule other code can call. The lookups are also uneven. If the agreement is missing, PayDealer quietly gets a dealer ID of 0 and searches journals with it. If a journal exists for the lay-by but the agreement row does not, First() throws in the middle of a half-applied update. I want the form's path to load the agreement once, use its DealerId for the journal query, and return null before touching anything when either is missing.

I'll fold the journal logic into PayDealer and drop PayDealerJournal, rather than keep the helper and patch its lookups. Keeping it would mean keeping a public entry point whose only purpose was to be shared. Its header claims the debit pass uses it, and I need to check whether that is true and where the pass's own payment logic lives. Any caller of PayDealerJournal there has to be moved to its own code before the helper goes, or the build breaks. Probably the pass already writes its journals itself, but I'll verify. The file's header comment then describes PayDealer as paying a dealer the way the pass does, without naming a shared rule.

Inside PayDealer the order changes slightly. The agreement and journal are resolved first. The payment is then built with TotalAmount set at once from journal.Credit minus journal.Debit, instead of being patched after the helper returns. The field assignments stay the same: bank account 1, today's short date string as PaymentRef, Posted true, BankStatementID 0 on both the paid journal and the netting journal, and JournalDate and DealerPaymentDate taken from payment.PaymentDate. The netting journal still carries the agreement number as Reference and the payment's ByUser.

Edge cases. An unknown layById now returns null without a query on dealer 0. A lay-by whose journal exists but whose agreement is missing can no longer throw, because the journal is only looked up through an agreement that exists. If several "Lay-by Agreement" journals match, FirstOrDefault still picks one, as before. Everything is written in a single SubmitChanges, so either the payment, journal updates, agreement flags and netting journal all land together or none do.

A test should cover four things. First, for an agreement with a journal, PayDealer returns a posted payment whose TotalAmount equals Credit minus Debit. Second, the journal ends up Paid and Posted with that PaymentRef and BankStatementID 0, the agreement has DealerAmountPaid set with matching date and ref, and exactly one "LB Dealer Payment" journal exists with debit and credit swapped. Third, an agreement without a journal returns null and writes no DealerPayment. Fourth, a nonexistent layById returns null without throwing.